Mapping a metadata name that has no dot in it, meaning no namespace part, currently throws instead of producing a type mapping. Such names should map cleanly, using the whole string as the name and an empty namespace, so these metadata entries can be used like any other.

In metadataToTypeMapping I split the full name at its last dot using LastIndexOf("."). The name is taken with Substring(index + 1), which already works when there is no dot, because index is -1 and the name becomes the whole string. The namespace is taken with Substring(0, index). With index at -1 that call throws, so any top-level name with no dot fails before a MetadataTypeMapping is ever built. The existing comment even says so.

The smallest fix is to guard only the namespace: when index is below zero, use string.Empty, and otherwise keep the current substring. I would rather not pick another fallback, such as null, because NameSpace is probably read elsewhere as a string. I also update the comment to describe the new behaviour. A name ending in a dot or starting with one already worked and stays as it is. Tests should check that "Order" maps to name "Order" with an empty namespace, and that "A.B.Order" still maps to name "Order" with namespace "A.B".